Playing an audio or video file in the viewer fails because the Windows multimedia library (winmm.dll) cannot be loaded where the viewer and its tests run. Selecting a file such as a .wav should still open it in the media control, so media playback can be used and tested.

The mMediaControl module declares mciSendString, mciGetErrorString (both from winmm.dll) and GetShortPathName (kernel32) as ANSI Declare statements. Every open, play or error lookup in the media control goes through these. Without winmm.dll, the first such call throws at run time, so an audio file never shows in the media control. The rest of the module and its callers are fine. The problem is only where these three entry points resolve. I keep ShowCursor as it is.

The project supplies its own functions under the same three names. So I delete these Declares rather than wrap or rename them. If both stayed, every call would resolve ambiguously, and renaming would touch every call site. The call sites pass preallocated String buffers plus a length, so the replacements need matching parameter shapes. That is probably true, but it still needs a look. A test should select sound.wav, wait for MediaControl1 to become visible with that FileName, check that MediaIsInitialized is true, and check that ResetCanvas hides the control again.